A single delivery or pick-up request to api/DeliveryServer can mix boxes that belong on different orders. Examples are a box shipped in order and an ordinary box, or a box held in storage and one without storage. The service should create one order per group and attach each box only to its own group's order, carrying that group's package type or storage. Today that separation is not guaranteed, and a box may end up on another group's order as well. That makes order contents, freight and warehouse handling wrong, so this needs fixing and a test guarding it.

When api/DeliveryServer receives a BoxList, it creates logistics.TransnationalExpressOrders and links boxes to them through logistics.TransnationalExpressOrderItems. Orders seem to be split by a box property. For a pick-up (TypeId 2), the split is by package type, with in-order boxes (CalculateFreightTypeId 40) apparently going to PackageTypeId 10 and ordinary ones to 5. For a delivery (TypeId 1), the split is by StorageId. The existing test with one box checks that a far address is refused with 100.152.22, and that a single box gets PickUpTypeId 1, PackageTypeId 10 and the address. Nothing covers a mixed request, and that is where the risk lies.

The likely cause is in how the items get written. If the loop for each group's order walks the whole BoxList instead of the boxes in that group, every box lands on every order. Another possibility is that the group key and the item filter disagree. The splitting code in the service still needs a look. Whatever the fix, the item rows for an order must come from exactly the boxes that chose its group, and its PackageTypeId or StorageId must come from that group's key, not from the first or last box.

I would rather fix the grouping than collapse mixed requests into one order or reject them. Separate orders per package type and per storage are evidently intended, and the one-box case already behaves. Rejecting mixed lists would break customers who legitimately send both kinds together.

For the tests, the pick-up case needs warehouse 1 to have a district and an address. I update it and insert it only if the update found no row, so the test works on a fresh database and on a shared one. Both boxes need StockOutBoxes.InStockStatusId set to 10 so they count as available. The delivery case needs more setup. I create its own district under a random CityId, a logistics and a dbo warehouse with a random id of at least 700000 (WarehouseTypeId 10), and a receive address for the customer with coordinates. Both boxes are moved to that warehouse, so a distance check against another warehouse cannot refuse the request. One box gets StorageId 7 and the other none.

Each test then asserts no ErrCode. For each box, it reads the number of orders the box appears on and the minimum package type or storage of those orders. For storage, a null StorageId is mapped to 0 so the loose box can be compared at all. The expected strings "1:10 1:5" and "1:7 1:0" check two things at once. A count of 1 catches a box duplicated across orders, and the value catches a box attached to the wrong group's order. Joining both boxes in one assertion keeps a failure message readable.

One edge case worth keeping in mind: a request whose boxes all fall in one group should still yield one order with all of them. The existing single-box test partly covers this, and the fix should not change it. The SignedPost helper already takes the list of signed fields, so the delivery call passes AddressId among them and the pick-up call does not.